The helper that fills each financial-year entry in the context menu with its month items is named Adddd, and it gives no hint of what it does. Rename it so readers can follow the menu-building code without opening the method body. Behaviour stays exactly the same.

The loop over gg.Tables[0].Rows builds one ToolStripMenuItem per row, labelled with the two dates formatted as "MMM-yyyy" and joined by " TO ". It passes that item and the two dates to Adddd, which starts by creating an "(All)" child item, and then adds the item to contextMenuStrip1. The name Adddd is unclear and hides the method's purpose. I'll rename it AddMonthItems, which describes what it fills in. I'm keeping the same signature, including the ref parameter and the st_dt/end_dt names, so this stays a pure rename with no change in behaviour.

The method is private, so the only callers are in this class. I still need to search the class for every call before renaming. The same cleanup is happening in the reporting grid code, where sss becomes SaveGridToExcel and the MyDelegate construction points at the new name. No behaviour changes, so no new test is needed. A successful build plus one check that the context menu still lists each year with its "(All)" entry is enough.